In the letter template maintenance screen, ticking or unticking the "All" checkbox in the template type filter can fail when it fires before the letter template list exists. This probably shows up as a null reference error. The toggle should simply do nothing until the list is there, so the screen stays stable.

The "All" menu item is a MenuItemCheckbox built with a callback that reads LetterTemplates.Items and LetterTemplates.MultiSelectItems. It collects the per-type checkboxes and the other menu items so it can tick or untick them all. The callback probably also runs while the view model is still being set up, or while the list is being rebuilt, when the backing field _letterTemplates is still null. If the LetterTemplates property just returns that field, both reads then dereference null.

The simplest fix is an early return at the top of the callback when _letterTemplates is null. There is nothing to propagate to yet, so skipping is correct and loses no state. I check the field rather than the property so that a getter which might create the list or have side effects is not triggered. A test should build the "All" item, toggle it before the list is assigned, and expect no exception. Once the list is set, the same toggle should still tick and untick every type.